The report tests run each report from its setup against a sample company with two posted journals and check that its totals agree with the ledger. The departmental trial balance has no such test, so nothing shows that it separates a department's postings from undepartmented ones or that its combined totals still match the ledger. I want a test that posts a journal in one department alongside the existing sale and rent journals and runs the report for that department. It should check the department columns, the no-department columns and the combined totals. The header comment should describe the new case.

Today the shared Post helper builds one journal through clGLEntry, adds each account, amount and credit-flag triple with AddEntry, and commits it through uCommit. It always passes 0 as the department on every line. Both sample journals are therefore undepartmented, and the fixture has no way to put a line in a department. To exercise the departmental trial balance I need at least one journal whose lines carry a real department number.

The least disruptive fix is to give Post a department argument, placed before the ParamArray of lines, and pass it straight through to AddEntry. The two existing calls pass 0, so they behave as before. I considered adding a second helper just for departmental posts, but it would duplicate the open, transaction, commit and close logic for a single differing argument.

Posting in department 1000 needs two preconditions. First, the department has to exist. CreatePostedSampleCompany appears to accept extra SQL, so I can insert a row into tblDepartments with intDept 1000, strDesc 'Shop' and bitInactive 0. Second, mSystemVariables.PL_DepartmentsEnabled probably has to be true while the journal is posted, or the department may be ignored or rejected. Because that flag is shared state, I will set it only around the Post call and reset it to False in a Finally block, so a failure cannot leak into other tests.

Running the report differs slightly from the others. frmRptTrialBalDept opens its setup form itself, so I use ReportSetupRun.ShowWithSetup with frmRptTrialBalDeptSet. In the setup callback I select the list item in lvwDepartment whose text is "1000", and I assert the helper returns Nothing. I then read the report's data through the private aReport field as an arTrialBalDept and take DsTrialBalDept1.tblTrialBal. The departmental balance sheet setup derives from frmRptTrialBalDeptSet, so I should avoid test tricks that depend on details of that setup class beyond the department list.

The expected figures follow from the postings. The new journal debits rent 6000 by 200 and credits bank 1000 by 200 in the department. Outside the department, bank carries 1150 less 400, a debit of 750, and rent carries a debit of 400. Sales 4000 has 1000 credit and VAT 2400 has 150 credit, all undepartmented. In the department columns, bank shows a 200 credit and rent a 200 debit. The combined columns net bank to a 550 debit and rent to a 600 debit. The report probably lists every account, so I will filter out rows where all six columns are zero before comparing. I format each row as account followed by Debits, Credits, DebitsNoDept, CreditsNoDept, DebitsTotal and CreditsTotal, which makes a mismatch readable.

The test should pin down three things. The department's postings land only in the department columns. Everything else lands in the no-department columns. The totals recombine to the ledger. For that last point, I assert that bank's DebitsTotal equals LedgerBalance("1000"), in keeping with the file's theme that report totals agree with the ledger. Finally, the header comment gets a sentence explaining that the departmental trial balance opens its own setup and splits a third journal, posted in department 1000, from the rest.